The keypress filters for the aperture and observation text boxes compare the typed character through needless casts to double. This clutters the code and is part of a wider pattern of redundant casts across the project. The filtering behaviour must stay exactly the same.

Both _txtap_keypress and _txtobs_keypress take the first character of var_key. If its integer code, formatted with cul, is not "8" (backspace), and the character falls outside 43 to 57, they set handled to true on the text box. The bounds are compared after casting the char to double. A char already converts implicitly to int, so comparing var_key[0] directly against 43 and 57 gives the same result. The double cast adds nothing and only makes the reader wonder whether fractional values matter. I am dropping only that cast. I am keeping the odd string comparison against "8" as it is, so behaviour does not shift.

The same pattern appears in _txtfl_keypress in a sibling file, along with other redundant casts there, such as the (string) casts on GetCell and the (int) casts on width arithmetic. Those are being tidied alongside. A test should confirm that digits, backspace and characters 43–57 such as '+' or '.' are still accepted. Letters and characters below 43 other than backspace should still be marked handled.